In the test host, the estate view's top-panel tabs don't exist as on-screen objects the user can see and click. Tests reach the "My estates" tab only through its handler name, ClickToUserEstates. The host should build real, labelled Portfolio and My estates tabs, each with an underline showing which is active. Tests should click them by label the way a user would.

Right now the auth tests in this file open the user's estates with "click ClickToUserEstates". That path covers the login submit, the restart with a saved token, and the restart where the token is dropped. It invokes the handler by name and never touches a visible tab. Once the host builds the EstateView prefab with Portfolio and My estates children under upPanel, each wired to its handler and holding its underline mark (activePortfolioEstates, activeUserEstates), these tests should click the label instead. That way a broken tab wiring shows up as a failure.

The change in this file is only the three click commands. The assertions stay as they are: the loginField wait, "My flat" appearing without AuthModal, and the token key being cleared. The active-underline switch is probably better pinned by the signed-out tab test elsewhere. That test checks that activeUserEstates shows and activePortfolioEstates disappears.